The update manager's settings screen has no consistent, readable way to report problems. When opening the downloads or log folder, choosing a folder, restoring the default update server address, restoring settings, entering proxy details, or validating and saving the configuration goes wrong, the log should record which handler failed and the user should see a plain message saying what did not work. Right now there is no single agreed set of source names and messages, so logs are hard to trace and users get unclear errors.

Today the settings user control keeps only the `_viewModel` field in its member region and has no shared definitions of error sources, titles or dialog captions. Each failure path needs two things: a source string for the exception handler's log, named in the "UCUpdateManagerSettings.Something" style used elsewhere (compare "LicenseAgreementForm.Load" in the shared error class), and short wording such as "Opening the log folder failed." for the message box. If each handler spells these out inline, they drift apart and become hard to find in the log.

I am putting them in one block of private constants in the control, not in the project-wide error class. That class holds dialog-level sources, and these strings only matter to this screen. I pair each source with a human-readable title and add the captions "Restore Settings", "Proxy Settings" and "Save Settings". Some pairings need care. The constant for restoring the default server URL carries a source naming DisplayServerFolderOnFileExplorer, which is unclear and worth checking against the real handler. In the save-configuration group, the constant whose name ends in "Message" holds the source while the plain name holds the caption, so call sites must use the right one. A few names have odd spellings, like "Dowload"; renaming them would mean touching every call site.

The handlers elsewhere in this control still need updating to pass these constants to the exception handler and the message boxes. That part probably needs a look to confirm every failing path is covered. A test should force each handler to throw and check that the logged source and the displayed title match the intended pair, especially for restore-settings, save-configuration and the two offline-source handlers, whose sources differ only by a trailing "1".